The request and response classes for TPM commands set their ordinal codes as bare hex or decimal literals, for example 0x000000D4 for Delegate_CreateKeyDelegation. That makes them hard to read and lets them drift out of step with the shared ordinal list. Each class should take its ordinal from that shared, named definition.

Right now the TPM_Delegate_CreateKeyDelegationReq constructors, both the parameterless one and the one taking a TPM_HEADER, assign _ordinal = 0x000000D4 directly. Sibling classes do the same with their own literals, and the vendor ordinals are in the mix too. Some literals are hex and some are decimal, like 41 in the DAA join response. Nothing ties the number to a name, so a typo would go unnoticed. The ordinals already appear to live in DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, so I'll cast the matching member, TPM_ORD_Delegate_CreateKeyDelegation, to uint in both constructors. That is better than adding per-class constants, because it gives one source of truth.

The cast is needed because _ordinal is a uint. I should still check that the enum member's value really is 0xD4, so the wire encoding does not change. The other initial values stay as they are: _keyHandle, the new TPM_DELEGATE_PUBLIC and the auth data. The same substitution has to be made across the other request and response classes. A test should check that both constructors still produce ordinal 0xD4.